When an install task finishes (whether it succeeds, is cancelled or fails) and has no Minecraft instance attached, the completion handler throws a null reference exception. The task-completed event never fires, so anything waiting on it is left hanging. The handler should always raise the completion notification. When there is no instance, the install id should simply be empty (null) rather than crashing, so listeners learn the task has ended.

In the completion handler, each of the three exit branches sets Token.IsActive to false and Token.IsComplete to true. Each then builds a MinecraftInstanceTaskCompletedEventArgs with _instance.Guid.ToString() for the install id. The code just after the first raise already checks whether _addon and _instance are non-null, which tells me _instance is expected to be null at times. When it is, dereferencing Guid throws before RaiseMinecrafInstanceTaskCompleted is called. The token is marked complete, but subscribers never hear about it, and the error path loses its errorMessage and Token.ErrorReason.

The smallest fix is to use _instance?.Guid.ToString() at all three sites, so the install id becomes null when there is no instance. I could instead return early or skip raising when _instance is null. That would hide completion from listeners, though, and listeners probably care about the task ending even without an instance. Substituting Guid.Empty would look like a real id, so null is more honest. One thing still needs checking: whether subscribers to the completed event handle a null installId, or whether they index or compare on it. A test should run a task with no instance through the success, cancel and error branches. It should assert that no exception is thrown, that the event fires once with a null install id, and that the error branch still carries the message and reason.